Touchscreen firmware upgrades on AR instruments are not classified correctly: the file-data and end-of-upgrade commands are registered with no command type, although they write to the instrument. They should be treated as set commands, so the upgrade is handled like any other write.

Both constructors of ArTouchscreenDataCommand pass InstrumentCommandType.None to the base together with ACT_FILE_DATA. The parameterless one leaves _bytes null so that Clone can fill it through CopyFrom, and the other takes the byte array directly. These commands push firmware bytes to the touchscreen, so they are writes. Marking them None probably means that any code which dispatches, logs or validates by command type treats them unlike other set commands. I still need to check how the base and the sender use this value.

The fix is to pass InstrumentCommandType.Set in both constructors. They must agree, because a clone built through the parameterless constructor would otherwise get a different type than the original. ArTouchscreenEndUpgradeCommand has the same problem with ACT_FILE_END and needs the same change in both of its constructors. A test should check that each constructor of both commands reports Set, and that a clone keeps that type and its copied bytes.